When something throws partway through relaying a request to the ServletExec backend, the handler lets the exception escape without closing the backend connection. Examples are an I/O error while writing to or reading from the backend stream, or a status line that cannot be handled. The socket is neither put back in the pool nor closed, so it stays open until something else reclaims it. Under repeated failures these stranded connections pile up. Any exception during the exchange should close the backend connection, just as the explicit failure paths already do. The exception should still reach the caller as it does today.

Today, once the stream to the backend is set up, the handler works through a fixed sequence. It calls sendAddlInfo, then sendFirstPostArgs, then runs the command loop that reads one command byte at a time and dispatches on SEND_RESPONSE, READ_POST_ARGS, GET_CERT, GET_REAL_PATH and DONE. Most failures the code checks for write a message to the response, call connection.disconnect() and return; the others set a failure result that ends the loop. After the loop, only a connection that reached DONE goes back to the pool. Every result-code path therefore ends with the connection either closed or pooled.

Exceptions are the gap. Several calls in the loop can throw rather than return a failure code. GET_CERT calls stream.Write and stream.Flush unguarded. GET_REAL_PATH guards its flush but not its writes, and it also calls context.Request.MapPath on a path the backend supplies. The body copy writes to context.Response.OutputStream. sendResponseHeader handles the status line and headers and may throw on bad input or a broken stream; that still needs a look. When any of these throws, control leaves the method before either the disconnect or the pooling step, and the TcpClient is simply abandoned.

My plan is to wrap everything from sendAddlInfo through the end of the do/while in one try block. Its catch block calls connection.disconnect() and then rethrows with a bare throw, which keeps the stack trace and leaves error reporting unchanged for the caller. I looked at a finally block instead, but the success path must not disconnect, because a connection that reached DONE is meant to go back to the pool. A finally block would need extra state to tell the two paths apart, and catch-and-rethrow states the intent directly. I also rejected swallowing the exception and writing a message to the response. That would change behaviour callers may rely on, and the response may already be partly flushed by the time the error happens.

The done flag has to move above the try block, because the pooling check after it reads done. The explicit return paths inside the block already call disconnect and then return normally, so the catch block never runs for them and nothing is closed twice. The stream setup above the block stays outside it. If it fails, nothing has been exchanged yet, but it would be worth checking separately whether that path should also close the connection. One edge case is connection.disconnect() itself throwing inside the catch block, which would hide the original exception. I should check how disconnect behaves on a socket that is already broken. If it can throw, it should probably swallow its own errors.

This change is limited to exceptions in the relay code. Nearby code that closes a registry key and clears a pooled connection reference after a failed liveness test belongs to the same cleanup effort. I am not relying on either of those for this fix.

A test should use a fake backend that misbehaves after the handshake, for example by closing the socket in the middle of a body or sending an unusable status line. It should then check three things: the exception reaches the caller, the backend socket ends up closed, and the connection is not returned to the pool. It should also confirm that a normal exchange ending in DONE still pools the connection. Finally, it should confirm that each explicit failure path, such as an unknown command byte or a short read of the length, still writes its message and closes the connection exactly once.